A new player starts with a little wood but cannot turn it into anything. The crafting list only opens when a crafting table is touched, so the first table can never be made. The tutorial hides this by placing a table in front of the player. The package screen needs a "Craft" button that lists the recipes made by hand: planks from wood, then a crafting table from planks. Recipes that need a table, such as the wood sword, must not be offered there. The placed table should then craft the furnace, oven, chest and portal base, and each of these should open its own screen when placed.

Today the package screen has seven tabs and a crafting list. That list appears only when the player touches a crafting table in the world. The tutorial covers for this by putting a table right in front of the player and telling them to tap it, and the workstation test in the player tests adds tables, furnaces, ovens and portal bases straight into the item package. So nothing checks that a player who starts from wood alone can reach those workstations, and in an ordinary world they cannot.

I could keep the old approach and spawn a table into every new world. That only moves the dead end: a player who breaks or loses the table is stuck again. The better fix is a Craft button beside the package tabs that opens the crafting list limited to hand recipes. The tutorial then tells the player to open the package and tap Craft instead of tapping a table. Its later step, making the sword at the table, uses the table the player just placed.

The main new test follows that whole path. It finds the Craft button among the UIButtons, taps it, and checks that objCrafting is active. It also checks that the Wood Sword entry cannot be found; I expect the CraftEntry helper to throw InvalidOperationException when an entry is missing. Before any planks exist, the Crafting Table entry should show txtNum 0. After crafting planks and then a table, wood (item 5) and planks (33) should both be at zero and there should be exactly one table (252). A second attempt at the table must still leave one, because crafting without materials should do nothing.

The test then gives the player 20 stone, 8 planks and one amethyst (287) and places the table three cells ahead. It crafts the furnace, oven, chest and portal base there. Stone should be back to its starting count, and planks plus amethyst should be zero, so every input is pinned down exactly. The placed items go on cells to either side of the table: furnace (253), oven (241), chest (242) and portal base (250). The test checks that the converter opens with the furnace title, then with the oven title, that the chest screen and portal screen each open, and that the playing UI is back once the last is closed. One point I still need to confirm is that the open ground ahead of the player is wide enough for the across offsets of plus and minus one.

These screen checks move out of the player tests, which leaves that test with the chair, chest, door and fence gate. It also needs the player not to face minus x, so it retries entering the world until that holds. The test scene's package builder has to gain the Craft button wired to the by-hand view. The tutorial's opening message and its first step change to match the new flow.